When I reopen minutes the Minutes Maker already saved, select an item, type comments into its editor and save, the comments should be kept. Today this path can raise an error message and lose the clerk's comments. It matters because clerks routinely reopen minutes to finish them.

This setup routine builds the speaker signup handlers and sets up gridSpeakers. The time grid's helper is only created and attached in frmMinutes_Load, and that helper keeps the items' media positions. When saved minutes are reopened, their grids filter rows once the minutes are loaded, which probably happens before the Load handler runs. Code that relies on mTimeGridHelper at that point then finds nothing attached, and the likely result is the error message and the lost comments. My fix is to create mTimeGridHelper and call AttachEvents(gridTime, Me) here, next to the other grid helpers, so it exists as early as they do.

I still need to check what frmMinutes_Load does with the helper. If it keeps creating and attaching its own copy, gridTime's events could be handled twice, or the earlier helper's state could be replaced, so that code should be removed or changed to reuse this instance. The test should create minutes with one statement, save and reopen them, select the item, type unique comments, move focus to the outline, and save. It should then check that no message box appeared and that the saved item's FileData contains the comments.